The scanner strategy view parses the default-increment combo box through a separate parsing helper, `ExtensionMethodsTryParse`, instead of the shared decimal parser in CoreResources. It should use the shared parser, so number handling stays in one place and the view builds against the consolidated core helpers.

Two places in this view turn the selected `ComboBoxItem`'s string content into a decimal with `ExtensionMethodsTryParse.SafeParseDecimal`. One is the reset path that fills `m_spnLeft`, `m_spnMid` and the other spinners. The other is `d_cboDefaultIncrement_SelectionChanged`, which updates `m_strategy.DefaultIncrement` and sets `IsChanged` only when the value differs. I want both to call the CoreResources `SafeParseDecimal`, probably on the `ExtensionMethods` class. That method currently requires a `defaultValue` argument. I could pass an explicit 0 at every call site. Giving `defaultValue` a default of 0 is simpler, because one-argument calls like these then compile unchanged.

Behaviour of the shared method still matters. It uses `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.CurrentCulture` when no provider is given. When the text is null or not a number it returns the default, so a null `Content` becomes 0. I still need to check that the old helper did the same and that the combo strings parse under non-English cultures. Sibling views are moving to the `Server.Common.FilterType` alias and the `EventHelpers` namespace at the same time. A test should pin down two things: a valid increment string updates `DefaultIncrement` and flags `IsChanged`, and an unparsable one yields 0.